The command-launch validation code does not currently compile, because the checks for plain URL targets and for microsoft-edge targets both declare a variable of the same name in the same method. That blocks the whole build. Separately, the helper that recognises web targets is named as if it accepts both http and https, but it only matches "https://". Readers could easily assume plain http links are allowed. I want the build fixed and the naming brought in line with what the check really does. Which targets are accepted and rejected, and the error messages, should stay as they are.

In the validation method, the https branch calls TryGetSafeHttpUri(fileName, out var url), and the microsoft-edge branch calls it again with out var url. A variable declared in an if condition belongs to the enclosing block, not just the if, so the two declarations clash as duplicate locals and compilation fails. Neither branch reads url afterwards. Both only check the boolean result, set the error message on failure, and return true on success. So I can use a discard in both places. That is cleaner than renaming one variable to url2 and leaving two unused locals behind.

The second issue is IsHttpOrHttpsUri. Its body is only value.StartsWith("https://", OrdinalIgnoreCase), so "http://..." is not treated as a URL. It gets no exemption from the invalid-path-character and shell-metacharacter checks, and it is not routed to the URL branch. The name also feeds isShellTarget in the start-info builder. One option is to widen the body so it matches the name. I don't want that: it would change which targets are allowed, and this task is only about compiling and clear naming. So I rename it to IsHttpsUri and update all four call sites: the two exemption checks, the URL branch and isShellTarget. No other callers of the old name remain in this file. It is private, so nothing outside the class can break. The error text "URL FileName failed HTTP(S) validation." stays as it is.

A test should confirm the project builds and that behaviour is unchanged. An "https://" target should pass or fail according to TryGetSafeHttpUri. A microsoft-edge target should be validated on the part after the first colon. Uppercase "HTTPS://" should still count, since the comparison ignores case. A plain "http://" target should still be handled as a file name rather than a URL, so it is not exempt from the path-character and metacharacter checks and does not count as a shell target.